Non-ASCII text that arrives on the admin/login socket comes out garbled. Each byte is handed to the framing as its own character, so UTF-8 multi-byte characters turn into junk. Received messages should be read as UTF-8 text, the same way the other feed and RT/MI handlers read theirs, so names and messages come through intact.

At present, _socket_OnRxDataAdmin walks e.ReceivedData by index and casts each byte straight to a char before calling _frm.ProcessStream. That works for ASCII. Any UTF-8 sequence of two or more bytes, though, becomes two or more Latin-1-looking characters, and the frames the state machine builds then hold mangled text. The other receive paths (Iqp, RT, MI) are being moved to the same approach: decode the whole received buffer with Encoding.UTF8.GetString(e.ReceivedData.ToArray()) and feed each resulting char to the framer. Keeping the admin handler on the old byte-widening would leave one channel inconsistent.

Decoding per event assumes a character is never split across two receive events. If one is, the decoder probably produces replacement characters. A stateful Decoder kept on the instance would handle that, but the sibling handlers decode each event on its own, so I match them for now and note the split case as something to check. A test should send a frame with a non-ASCII character and assert that the frame arrives with the same text.